The challenge controls in a red alert are covered by tests, but the holodeck screen, which lists the challenges a player has finished, has none. Nothing checks that a won red alert actually shows up there. A regression could leave the holodeck empty or showing the "no challenges" notice while finished challenges exist, and nobody would notice. I want a test that puts a holodeck in a saved game and records a won Tau Ceti red alert. Tapping the holodeck should then list the challenge with its type, name and system, with no engine exceptions.

The existing tests in this class drive a red alert of a probed Tau Ceti through its buttons: pause, resume, abort and the dilithium icon purchases. Won and lost challenges are covered elsewhere. The holodeck (job F5) is the place where finished challenges are read back, and no test opens it with data in it. The test needs a saved game with a holodeck room placed and a finished challenge recorded. Then the tile is tapped and I check what the screen shows.

I build the state before the game starts rather than playing a whole red alert to victory. Playing it out would tie this test to the mission flow that MissionJobTests already covers, and it would be slow. Instead I take a new saved game from TestGame.NewSavedGame. I find the tile at row 28, column 3 in Map.m_pszTileArray, give it the base room "o1925" and register it with SessionManager's AddPlacedObject. I then call SaveFinishedChallenge with a RedAlertInfo built from hash table "oc12-o1300" and the Tau Ceti QuadrantSystemInfo looked up by its string codes. That this room code really is the holodeck, and that this hash table is the Intruder Alert, is probably right, and the test's assertions will confirm it. After that I start the game, wait for the loader to go and settle.

Tapping through ShipJobTests.TapTile should move the UI state to HolodeckRoomMenu. The test should pin down that the entry shows its type ("RED ALERT"), its name ("Intruder Alert") and its system ("Tau Ceti"). It should also check the reverse edge case: the NoChallenges label under HolodeckRoomScreen's CenterPanel must be disabled when a challenge exists. Matching strings alone would not catch both states showing at once. As in the other tests, it ends by asserting that EngineHost.Exceptions is empty. The class summary comment should also mention the holodeck.